The test suite has no check for what the editor does after an iOS build. The post-process is meant to edit the generated Xcode project's UnityAppController.mm on disk: write a line below a marker and replace a call. A marker the file lacks should leave the file as it was. None of this is pinned down, so a regression in the post-build step would go unnoticed until a device build fails.

The test class only covers in-game behaviour, driving the player with Player.RunUntil and reading components such as wzContent. Nothing exercises the editor-side XClass helper in UnityEditor.XCodeEditor. I want a fact that builds a throwaway project under a random temp directory. It writes a small controller with an include marker and a method that calls oldCall, then runs XClass against it directly. Faking a whole iOS build would need the build pipeline and platform support, and the file editing is the part that matters. The test needs System.IO, so that import goes at the top.

The expected text pins the behaviour exactly: the new import lands on the line after the include, followed by a blank line before the method, and oldCall becomes newCall. To check the missing-marker case I snapshot the file after the two real edits, call WriteBelow with a marker that does not exist, and assert the file's text is unchanged. XClass is disposable, so the edits sit inside a using block. I also call XCodePostProcess.Log so the test touches the post-process entry point. Whether Log has any side effect in the test host still needs a look.